When the address-validation dialog's grid has no row picked (selected key is neither an int nor a non-empty string), selecting still closes the dialog and returns key 1 to the caller as if a job were chosen. The dialog should instead stay open and return nothing.

Right now Rule_SelectInGrid reads the "Grid1" control value. If it is a GridState, it starts jobKey at 1 and overwrites it from SelectedKey when that is an int or a non-empty string. Then it always calls CloseModalView(jobKey). So an empty or odd key silently becomes 1 and the dialog closes, handing the parent a value nobody picked. The only case that keeps the dialog open today is a missing or non-GridState value.

The smallest fix keeps the existing default and only calls CloseModalView when jobKey is greater than 1. That avoids restructuring the parsing branches. I will update both comments to say the no-pick case now keeps the dialog open. One thing still needs a look: whether real job keys can be 1 or lower, because this check would keep the dialog open for those too.

The test should open the child applet, set SelectedKey to an empty string, invoke Rule_SelectInGrid, reload the parent, and assert that it still holds exactly one child delegate.